Answering No to the "Do you really want to exit ?" prompt does not keep the application open properly. The form's disposal is skipped, but the close itself still goes ahead and the Closed event fires. A No should leave the form fully open, visible and undisposed, with no Closed event. A Yes should close and dispose the form as usual, stop repair and abort any running search.

Today the confirmation lives inside Dispose(bool). It shows the message box and, on Yes, sets FlagStopRepair, aborts the search and sets a local flagc. Only when flagc is 1 does it dispose components and call base.Dispose. On No, disposal is skipped, but by the time Dispose runs the close is already under way, so the Closed event has fired. What's left is a form that is half torn down but not disposed. Dispose is the wrong place to make this decision: it cannot cancel anything, and skipping base.Dispose breaks the disposal contract.

I'll move the prompt into an OnClosing override that takes CancelEventArgs. Yes keeps the existing stop-repair and abort logic. No sets e.Cancel = true. Both paths then call base.OnClosing(e) so handlers still run. Dispose(bool) goes back to the standard pattern: dispose components when disposing, then always call base.Dispose. I may need to add a using for System.ComponentModel for CancelEventArgs, which still needs a look. The test should show that after No there is one prompt, Closed has not fired, and the form is still visible and not disposed. After Yes, Closed fires exactly once and the form is disposed.